The binding's ICameraCallback interface is declared as a plain, non-partial interface, so no other source file can contribute members or declarations to it. The binding project is being filled in across several pieces. ICameraCallback needs to accept additions from other files so the project still compiles when those pieces refer to it.

Today ICameraCallback in Com.Alrenor.Interfaces is registered as "com/alrenor/interfaces/CameraCallback" with the ICameraCallbackInvoker. It derives from IJavaObject, IDisposable and IJavaPeerable, and it is declared without the partial modifier. Other files in the project are now being split into partial pieces. The new Alrenor partial declares nested types that other pieces rely on, and the new files beside it (AlrenorException and others) declare partial classes. If another file also declares ICameraCallback, the compiler rejects the duplicate, because every declaration of a split type must carry partial. Probably some other piece needs to add to this interface.

The smallest fix is to add partial here and change nothing else. The Register attribute, the base interfaces and the method bindings such as onCameraFailedToOpen all keep their current form, so the Java mapping is unaffected. The other option is to merge everything into one file, which would undo the split. Any other declaration of ICameraCallback must also be marked partial and must not repeat the Register attribute. The check to run is that the project builds and the invoker still resolves.